On a stock transfer sheet, when a row would take a bin below zero, the user sees the warning and can answer "Continue". Today that answer does not lead to a real posting attempt when the same batch is sent again in process. Answering "Continue" should make the save post the transfer. Sage's own stock check must then refuse it with its stock-level message, nothing should be reported as saved, and the bin's level must stay as it was.

The server save in the stock transfers code posts only when `InternalValidate(dto, ValidationMode.Save).ErrorList.Count == 0`. A warning the user answered on an earlier call stays on the error list of a batch that is sent again in process, marked as ignored. That answered warning still counts, so the save never reaches `SaveStockTransfers`. "Continue" then behaves the same as "Cancel", and the DTO comes back untouched. The SOP server base uses the same check and has the same fault. I am changing both to test `HasErrorsOrCancelledWarnings`, so that real errors and warnings still unanswered or cancelled block the save, and warnings marked ignored do not. I prefer this to clearing the answered warnings off the list, because the list still carries what the user saw and answered.

Once the save goes through, the stock check inside posting becomes the real guard. So the test answers "Continue" on a quantity far above what BOLT has in A1. It expects a `StockLevelBelowZeroException` carrying the same text as the warning, no saved results reported to the user, and A1's level unchanged. The existing warning-only test should also still assert the bin is untouched. Whether other server APIs validate with the same `ErrorList.Count` check still needs a look.